Several client UI test classes each carry their own copy of the same small helpers: reading a private field of a form by name, running code on the UI thread through the login form, and running parameterised SQL to count, fetch a scalar, or execute. The copies have already drifted. In one class, field lookup checks only the object's own type, while the others also search base types. I want one shared set of these helpers that every test class uses, so a fix lands everywhere at once and new tests don't paste yet another copy. Test behaviour should stay the same.

Today this test class defines its own `F<T>`, two `Ui` overloads, `Count` and `Exec`, and the neighbouring classes each define near-identical versions, some with `Scalar` and `Day` as well. The UI overloads all do the same thing: `fx.Login.Invoke` of a delegate, casting the result for the generic form. The SQL helpers all map each argument to a `MySqlParameter` named `@p` plus its index and call `DbHelperMySQL`. Two to four copies of each is just duplication, and the `F<T>` copies no longer match. Here it calls `GetField(name, All)` on the runtime type only. The finance, personal-work and repairs classes walk `BaseType` with `DeclaredOnly` and throw `MissingFieldException` when the field isn't found.

The helpers split by what they depend on. `F<T>`, `Count`, `Scalar`, `Exec` and `Day` need no state, so they can live as statics in one shared class. I import that class with `using static FenlaRa.Tests.ClientTest`, so call sites such as `Count(...)`, `Exec(...)` and `F<TextBox>(...)` stay exactly as written. `Ui` is different, because it needs the fixture's login form. It belongs on `ClientStartFixture`, and every call becomes `fx.Ui(...)`. Each class already holds `fx`, so no new plumbing is needed.

The code suggests another route: a common base class for the tests holding both `fx` and the helpers. I'd rather not. The xUnit fixture arrives through each constructor, and a base class would force every test class into one inheritance chain. It would, however, remove the need to touch the `Ui` calls. A static import plus one instance method on the fixture changes the least.

The field-lookup difference is the real edge case. The shared `F<T>` should probably be the base-walking version, since it finds everything the single-type lookup finds plus private fields declared on base classes. The names this class asks for should still resolve. It is worth confirming once that none of them now pick up a different, same-named field from a base type first; the walk starts at the runtime type, so a field declared there still wins. Failure also changes: a missing name becomes a `MissingFieldException` rather than a null-reference error on `GetValue`, which is clearer. The SQL helpers must keep the `@p0`, `@p1`, … naming, because the SQL strings throughout these tests depend on it.

Helpers that really are class-specific stay put: `Press`, `Forms`, `BoxText`, `Shop`, and the personal-work `Today`. Removing the local `Ui` overloads means every call in every affected class has to switch to `fx.Ui`; any I miss will fail to compile, which makes them easy to find. I also need to check that no local method still shares a name with an imported static. If one did, the local definition would silently shadow the shared one and leave the copy in place. The other changed test classes not listed here probably need the same treatment and still need a look.

This is meant as a pure refactor, so the existing UI and database tests are the main check. They should compile against the shared helpers and pass unchanged. If anything new gets pinned down, it should be that the shared `F<T>` finds a private field declared on a base class and throws `MissingFieldException` for an unknown name. That is the one place where the behaviour of this class's copy actually changes.